The battle-result enum's outcome values are being renamed from the shouting-case WIN/LOSE to past-tense Won/Lost. The rename matches how the rest of the codebase names things. The PvP battle-log reporting still uses the old names and has to keep sending the same win or loss outcome after the rename.

The PvP flow reports a finished battle by calling sender.UpdateDirtyDaoAndSendPvpBattleLog with the opponent's user ID, the rating difference, an outcome, exceededDispMaximumRating, and null. It then yields until the request's IsDone is true. The outcome comes from a ternary on pvpUserEventSchemeDataModel.DidPlayerWin: LOSE when the player did not win, WIN when they did. Once PvpBattleResultType exposes Won and Lost instead, this reference stops compiling, so the call site has to follow the rename.

I keep the ternary exactly as it is and only swap the member names. The mapping must not flip: not winning gives Lost, winning gives Won. If the enum keeps the same underlying values, nothing sent to the opponent's queue should change, but that still needs a check, along with any other references and any serialisation by name. A test should pin that a win sends Won and a loss sends Lost.